The list controls in the CtrlElenco area disagree on basic setup. Each one uses a different name for its help property and for the grid states that separate the internal edition from the user edition. Each also sizes its scroll area from its own constant. This control still reserves header room from a fixed height value instead of the real header. I want every list control to use one shared help property and one shared pair of grid modes. This control's scroll reservation should follow its actual header.

At the moment the constructor assigns the help topic through HelpTopic. It sets the scrollable control's AutoScrollMinSize to a width of 0 and a height of HeaderHeight. It also switches the grid between StatiGriglia.Build for internal builds and StatiGriglia.Visualizzazione for everyone else. The sibling list controls do the same work under other names, such as HelpFilePath, Helps, TopicAiuto, SolaLettura/Normale, VISUALIZZAZIONE/SBLOCCATA and ArchiviInterni/ArchiviUtente. As a result, nobody can read the grid state or the help wiring the same way across controls. Those siblings are moving to HelpFile and to EDIT_MODE/NORMAL_MODE, so this control has to follow. Otherwise it stops compiling once the old enum members and properties go away.

The mapping keeps the existing branch. Internal builds get EDIT_MODE in place of Build, and all other builds get NORMAL_MODE in place of Visualizzazione. The sibling controls switch to pnlCenter.Size for the minimum scroll size. I keep the width at 0 here, because the purpose of this control is only to keep the header reachable vertically. Forcing a horizontal minimum would change how it behaves. I read ctrlHeader.Height instead of HeaderHeight, so the reservation matches the real header. One edge case matters: the height is read once, right after InitializeComponent. If the header is resized later, the reservation will not follow it.

Other places still need a look. HeaderHeight is probably left unused, the base class has to expose HelpFile, and the StatiGriglia enum must carry the new members. A test should build the control with IsVersioneInterna both true and false and check that the grid state is EDIT_MODE or NORMAL_MODE as expected. It should also assert that AutoScrollMinSize equals (0, ctrlHeader.Height).